Anchored quads made of more than one cell end up in the wrong place. The anchor offset is worked out from the size of a single cell rather than from the whole quad. A centred or right- or top-anchored grid is shifted by only one cell's amount, so it is not centred and its edges do not meet the anchor point. The offsets should use the full quad size for every anchor.

In the anchor switch, every case except LowerLeft sets its origin offsets, sx or sy or both, from cell_width and cell_height. Each case takes the full value, half of it, or none, depending on whether the anchor sits on the right or top edge, the middle, or the left or bottom edge. When the quad is one cell, that is correct. The comment's 2x1 example shows this: UpperLeft gives sy = -1 and y runs -1..0. When the quad spans several cells, the rectangle being placed is bigger than one cell, but the offset still moves it by one cell. So MiddleCenter, for example, ends up off-centre by a growing amount as the grid grows. The overall width and height are already in scope at this point, probably the cell size times the column and row counts, so I only need to switch every case over to them.

The halving rules and signs stay the same for every anchor. LowerLeft has no offset and is unaffected. A single cell behaves exactly as before, so the comment's example still holds. A test should build a multi-cell quad and check each anchor: UpperRight should put the origin at the top-right corner of the whole quad, and MiddleCenter at its true centre. It should also check that a single cell gives the same result as today.